The virtual auto-configuration code for the CBM-20A refers to enum members by names that no longer match the shared definitions. The sub-controller is called Subcon in some places and SubController in others. The system-controller component type, the sampler module ID and one virtual pump type are also spelled differently than the enums now define them. The code needs to build again against the current names, so that a virtual system still reports the same modules and configurations.

In this factory class, the lookups and configuration building still use EnumModuleID.Subcon in three places: the UI-data lookup switch, the case that returns supported module types via CreatePossibleSubconTypeList, and the Component added to systemConfiguration for subconUIData. The system-controller lookup filters _data by VirtualAutoConfiguration.Data.EnumVirtualComponent.SystemController. Elsewhere, the module-information builder already adds EnumModuleID.SubController to the connectable list, so the sub-controller name is inconsistent within this code. The other names probably changed alongside it: Sampler is now Autosampler, LC20ADxr is now LC20ADXR, and the virtual component member is now Syscon.

I rename the references rather than add aliases in the enums. An alias would leave two names for one value, and that inconsistency is the problem I want to remove. Each reference maps to the same member it meant before. The integer casts such as (int)EnumModuleID.SubController and the TypeID comparison should therefore behave as they did, as long as the enum values themselves did not change, which I still need to confirm. Every other consumer of these enums has to be updated as well; the module-information builder is one of them. A test should build a virtual system with pump, autosampler, oven and detector, run the driver's auto configuration, and check the reported IDs and the system controller's parsed settings, so that a mismatched mapping shows up.